The weighted random texture picker can hang or fail. When only the current texture has any weight, asking for a different texture draws again and again and never returns. A draw at the very top of the weight range can step past the last entry when floats round. Both cases should settle on a valid texture: the current one stays when nothing else has weight.

The pick in getRandomPick draws a value in the range 0 to totalWeight and subtracts each entry's weight until the value is no longer positive. If float rounding leaves a small positive amount after the last entry, idx keeps growing past the end of textures. I'll bound the loop so it stops at the last index rather than clamping afterwards, which keeps the walk itself simple. setRandomOtherTexture redraws while the pick equals currentTextureIndex and there is more than one texture. If every other entry has weight zero, no draw can ever differ, so it loops forever. The Length check doesn't help here, because the zero-weight entries still count toward it.

The fix is to also require that totalWeight exceeds the current entry's weight. If it doesn't, the current texture stays as it is. A test should build two textures with weights 0 and 2, call setRandomOtherTexture under a timeout, and check that it returns and that index 1 is still current.